Resetting a number format to its defaults is spelled differently depending on where you look. This file calls Initialize, and other modules use Reset, Init, INIT or Defaults for what appears to be the same operation on reference-label and data-label formats. Readers can't tell whether these do the same thing, and new code keeps copying whichever name it sees first. I want every call site to use one clear name for "set this format to its defaults", with no change to plotted output.

In this file the axis and legend reference setups call Format.Initialize(0) just before Characters = 8 and NumRefs = 0, and one label setup calls LabelFormat.Initialize(0) just before LabelLocation = 0. Elsewhere the same step is written as Reset(0), Init(0), INIT(0) or Defaults(XNumFormat). Because VB is case-insensitive, Init and INIT are one name. Initialize, Reset and Defaults are distinct identifiers, though. I still need to check the format type to confirm they are aliases of one routine and not routines with slightly different effects. If any of them differ, a blanket rename would quietly change some plot's defaults.

I'm settling on SetDefaults as the single name. It says what the call does, and it doesn't collide with constructor-like wording such as Initialize, or with a Reset that might imply clearing more state. The alternative would be to keep one of the existing names, but each of them is ambiguous in its own way. The argument must pass through unchanged: 0 in most places, 2 for the percent data label, and XNumFormat or YNumFormat in the Kaplan–Meier and chart presets. Nothing around these calls moves, including the preset order (3 then 4 in two blocks, 4 then 3 in another) and the ReDim of RefValue.

Every caller in the other modules has to switch at the same time. After that the old names should go, or be marked obsolete, so they don't creep back. A test should build each affected setup and assert that the resulting format fields match what the old call produced for arguments 0, 2 and the X/Y format values.